In the flow data service step's grid, the "..." button in each cell does nothing useful. Clicking it pops up a "Click" message box and writes the placeholder text "MY Test1" into the cell. The user needs this button to do the real work. For a fixed target it should let them pick a variable. For the Index, Update and Condition cells, and for a dynamic target, it should open the expression editor on the row's current text. Whatever the user chooses must be stored on the row, shown in the cell, and mark the step as changed, so that the flow's data can actually be edited.

Today the grid column class attaches its own `but_Click` handler to the button in child 2 of the cell's grid, both when it builds the display element and when it builds the editing element. That handler is only a stub: it shows a message box, casts the parent grid, and overwrites the TextBlock in child 0 with test text. It never touches the bound row. The column also cannot do the real job, because it knows only a property path and the data item. Opening a variable pick list or the expression editor needs the step (`StepReference`), its flow, and the flow editor pane's `GetDataProvider`, and only the owning screen has those.

I could push callbacks or the step reference down into the column classes, but that adds plumbing to a generic grid type for one screen's needs. Instead I will remove the stub from the column and let the click bubble up. The screen will register for `ButtonBase.ClickEvent` on `iBDataGrid` in its constructor. Because that registration catches every button click inside the grid, the handler must filter. It takes `e.OriginalSource` as a Button, requires its `DataContext` to be an `iBFlowDataServiceData` row, and walks the visual tree up to a `DataGridCell`. If either is missing it returns. The cell gives me the column:
- A `DataGridMIXColumne` on a row whose `isTargetDynamic` is false gets a `PickList` over variables, excluding system variables and typed by the row's `DataType`. The picked item's `Name` goes into `MixData`.
- Every other case edits an expression on the path named by `iBDataGridExpColumne.Path`, falling back to `MixData`. The expected type follows the row's setters: `MixData` uses the row's data type, `UpdateExpressionValue` is Alpha, and Index and Condition are Numeric. The editor gets the flow's data provider.

There are several edge cases. Cancelling or leaving the text unchanged should not mark the step dirty, so I compare against the current value before calling `setValue` and setting `IsDirty`. The displayed TextBlock has to be refreshed by hand. When the cell is in edit mode, its TextBox commits its own text on end-edit and would overwrite the new value, so I also set that TextBox (child 1) when it is present. I rely on the column's layout of TextBlock, TextBox, then button; any change to that layout would break this.

A test should pin down a few things. A fixed-target click stores the picked variable name and marks the step dirty. A dynamic target routes to the expression editor instead. Each column gets the expected type described above. An unchanged expression leaves `IsDirty` untouched. Buttons elsewhere in the grid, or without a row context, are ignored. The WPF dependence probably makes this a manual check unless the type mapping is factored out.